The test host that drives the game in-process falls short in several ways when the meta-game tests run back to back. A second boot keeps the plain singletons' state from the last run, so tests leak into each other. An exception thrown by a button's click handler aborts the whole step instead of being logged the way the engine would. A GUI label that wraps onto two lines cannot be pressed by the text the screen prints. A charged move cannot be tapped while another button is held. The screen summary does not say which music is playing.

Today Boot resets Engine and clears GlobalData.cache, then loads the boot scene. That handles engine state and the cache. The game's plain Singleton<T> classes keep their instance across boots, though, so a second Play.Boot in the same process still sees the daily-task counters, dialog state and similar data from the test before it. The meta tests boot the same data directory again and again to simulate a new day, so they need those singletons fresh, as in a new process. I would rather not add a reset method to every singleton. Instead I find every type in the game assembly whose base type is the closed form of Singleton<>, read its live instance through the base's static I property, build a fresh one with Activator.CreateInstance, and copy every instance field across. Copying the fields keeps the object identity that others may already hold, which replacing the instance would not. This relies on each such type having a parameterless constructor. Inherited private fields of Singleton<T> are not reached by GetFields on the derived type, and that's fine, since the base probably only holds the instance.

For "click", Buttons[n-1].onClick.Invoke() currently lets an exception escape out of the command. In the real engine the event system catches and logs it, and the game carries on. I wrap the call and print "Exception: Type: Message" through Engine.Print. I unwrap InnerException, because the persistent listeners probably invoke through reflection and would otherwise report TargetInvocationException.

For "gui", the screen prints a label with its newlines replaced by spaces, so a test naturally copies that text. GUI.Press needs the real label, so I look up a drawn label in GUI.Labels whose newline-to-space form equals the argument. If none matches, I fall back to the raw argument, which leaves single-line labels unchanged.

For "hold", charging and then firing needs a second button pressed at the end while the first is still down. So an optional third word is tapped with CF2Input.PressButton, and one Engine.FrameTime step is run before the held button is released. Two-word holds behave exactly as they do now.

The screen header gains " | music name" when an AudioManager instance is valid and its musicSource is playing. The guard on IsInstanceValid avoids creating the manager or failing before boot has built it.

Other pieces have to change alongside. UiBuilder has to wire the handlers that the scene puts on field buttons, and the battle scene has to be built for the fights. Tests should pin down several things: zeni and diamonds are counted freshly per boot, with daily-login and daily-reward claims happening once per day; a throwing handler shows up as an Exception line; a wrapped label can be pressed by its one-line text; the music shown after a scene change.